When a user adds a new time slip, it doesn't get the current time and the signed-in user as its defaults. The new-row defaults write to the wrong WorkOrderLogTime fields, so those values never land where the slip records them. The slip should come up already stamped with the time it was entered and who entered it.

In the AfterRowAdded handler for m_treeTimeSlips, the new row gets Date.Now written to WorkOrderLogTime.Fields.EnteredDateTime and the user's GUID written to Fields.CrewMemberGUID. Both calls go through UpdateFieldIfFound. If the grid has no column by that name, the call probably does nothing and raises no error, which would explain why the defaults quietly vanish. The fields the slip actually carries for these values are probably Date_Added and UserGUID, so I'll point the two calls at those enum members. The same kind of field-name realignment is happening in other forms alongside this.

I'm keeping UpdateFieldIfFound as the call rather than switching to something that throws on a missing column. That matches how the rest of the handler treats optional fields. The work-center default only runs when CurrentWorkCenterGUID isn't Guid.Empty, and I'm leaving that part alone. I still need to check that Date_Added and UserGUID exist in the WorkOrderLogTime.Fields enum and that the grid's columns are named the same, and I should search for any other code that still uses the old names. A test should add a row and assert that both fields hold the current time and the signed-in user's GUID.